File locks in FTP2Web are recorded against the wrong person when a page impersonates an operation account. The lock then shows the service account as its owner, and the real user is told their own lock belongs to someone else. Locks should always be owned by, and recognised as belonging to, the Windows user who is signed in to the site.

Right now `Lock()` sets the file's owner SID to `WindowsIdentity.GetCurrent().User`, and the ownership check compares the owner SID with it. That returns the identity of the current thread. Some pages probably impersonate an operation account while doing file work. In that case the thread identity is that account and not the visitor. The result is that `Lock()` sets the service account as owner, and a later check by the same visitor returns `LockedOther` instead of `Locked`.

The fix is to take the SID from the request's authenticated user, `HttpContext.Current.User.Identity`, when it is a `WindowsIdentity`. I'll put that in one private static helper so both call sites share it. When the identity isn't Windows-based, I fall back to `WindowsIdentity.GetCurrent()` so the current behaviour stays the same in that case. This needs a `System.Web` import. One edge case still needs a look: `HttpContext.Current` is null outside a request, so any background caller would fail. A test should confirm that a lock taken while impersonating is reported as `Locked` for the signed-in user and as `LockedOther` for a different user.